When code under test opens an ordinary window, not a dialog, and that window has none of the buttons the test asked for, the window watcher leaves it open for good. The test can then hang waiting on it, or the stray window lingers into later tests. The watcher should also close such windows, but not too early, since the window may be about to open a dialog or close itself.

Right now Answer bails out early with a single check: press != null ? !press.Enabled : !form.Modal. A window with one of the wanted buttons waits until that button is enabled, and a modal dialog with none is closed. But a non-modal form with no matching button always returns false, so it is never noted in Seen and never closed. I can't just drop the Modal test, though. A main window often shows a dialog moments after appearing, or closes on its own, and closing it on first sight would cut that short. So I'll keep a staying list of forms. The first time a non-modal, buttonless form turns up, I add it and return false. If it is still there on a later pass, Answer goes on as it does for a dialog. The watcher's own repeated passes give the grace period, so no separate timer is needed. The disabled-button case stays as before. I still need to check that staying is only touched from the watcher's thread, since it has no lock. The list also keeps its forms referenced for as long as the watcher lives, which is probably fine in tests.

Because the watcher will now close and record plain windows, tests that create a window themselves have to clean it up. The HyperV config test builds a MainForm, and it should now dispose it in its finally block, so that Application.Exit in a later test can't close a window left open there. Tests should check three things. A non-modal window without buttons is recorded by its title and closed, but not on the pass that first sees it. A window that opens a dialog in the meantime gets that dialog answered. A window with an enabled matching button is still pressed at once.